When the backing tree repository fails to load or save, the caching tree repository still marks its cache as valid. Later loads then return a tree that was never loaded or stored, and retries may be skipped. A failed backing call should leave the cache untouched so the next call retries.

Today `LoadTree` sets `hasCacheData = true` before it calls `backingTreeRepository.LoadTree()`. If that call throws, the flag stays set. Later loads then return whatever `cachedRootNode` held, probably null, and never ask the backing repository again. `SaveTree` has the same problem in reverse: it updates `hasCacheData` and `cachedRootNode` before it calls the backing save. The comment there even says a failed save still leaves the tree cached. If the save path skips a tree that matches the cache, which the comment suggests, then saving the same tree again after a failure probably never reaches the backing repository.

The fix is to change the order: call the backing repository first and update the cache only after it succeeds. I prefer this to a try/catch that resets the cache, because it is simpler and has no rollback state to get wrong. A null that loads successfully is still cached, as before. The archive repository in the core archive code has the same pattern and needs the same reordering, and both comments need updating. Tests should cover two cases. First, a backing load that throws once and then succeeds: the second call must reach the backing repository. Second, a backing save that throws: a later save of the same tree must call the backing repository again, and a load must not return the unsaved tree.